When a file model instance is created on one thread and a second one is created on another thread, the first instance starts marshalling its file-change notifications to the wrong thread's dispatcher. Each file model should keep using the dispatcher of the thread that created it.

Right now `_Dispatcher` is a static field. The constructor assigns `Dispatcher.CurrentDispatcher` to it, so every instance shares one value: the dispatcher of whichever thread built the most recent instance. If an instance is built on a UI thread and another is later built on a worker or second UI thread, the first instance's notifications from its `_FSWatcher` probably go to the wrong thread. That could cause cross-thread access errors or events raised on a thread with no message pump. The fix is to make `_Dispatcher` an instance field, the same as `_FSWatcher`, and update the comment. A lock or a one-time initialisation would not help, because the shared value itself is the problem.

I still need to check any static members in this class that read `_Dispatcher`; they will no longer compile. A test should create two instances on separate STA threads, each with its own dispatcher. It should trigger a file change for the first instance and check that its handler runs on its own dispatcher's thread.